Some local names in the meeting and contact list code are unclear or misspelled. The merge loops call the incoming entry `tem`, and the `SendGetMoreMeetingList` parameter is spelled `aciton`. Related managers have the same kind of problem: `tpye`, `m_vector`, `num`, and flags like `hasGot`, `isFind` and `hasItem` that mean opposite things in different files. I want these names corrected so the code reads plainly and is named the same way across managers. Behaviour must not change at all.

Today, the meeting and contact update methods loop over `msg.list`. Each entry goes into a local named `tem`, and the code scans `milist` for a matching `id`. On a match it sets `hasGot`, updates the existing row with `Copy`, and stops scanning. With no match it appends the entry. The meeting loop also sets `_hasMore` and broadcasts "UpdateMeetingItem" on every pass. The contact loop broadcasts "UpdateContactPeople" once, after the loop. `SendGetMoreMeetingList` takes an optional callback spelled `aciton`. It uses the last cached meeting's id as the cursor and asks for 20 more, so the list must not be empty when it is called. None of that logic needs to change. The problem is only that `tem` and `aciton` are noise for whoever reads the code next.

In this file I rename `tem` to `info` and fix `aciton` to `action`. I keep `hasGot` here because its meaning already matches its name: true when the id was found. The message, activity and other-user managers are different. Their flags start true and mean "append", so there I rename them to `isAdd` rather than copy `hasGot` over. I also fix `tpye`, the `Insert` parameter name, and `m_vector` in the shadow mesh code.

Changing `aciton` to `action` alters the parameter name, so any caller that uses it as a named argument would break. That still needs a search, though callers probably pass it by position. A test should check that merging updates rows with an existing id in place and appends new ids in order. It should also check that the paging call still uses the last id with a page size of 20.